The alarm list's tab never blinks when a new, unhandled alarm arrives. Its blink controller watches for alarms in a state that new alarms from the server do not carry, so the operator gets no visual cue on the tab for fresh alarms. The tab should blink whenever at least one alarm is in the New state and stop once none remain.

Today the tab controller seeds its `activeAlarms` from `alarmService.Alarms` and updates it in `AlarmServiceAlarm`, keyed on `AlarmState.Alarm`. The alarm audio controller and the row highlighting in the list are being moved to key on `AlarmState.New`. That is the state a server gives an alarm nobody handles yet. So with `Alarm` the tab probably never lights up for the alarms operators care about. I will switch both checks, the initial scan and the event handler, to `AlarmState.New`. I will also update the class and method comments so they say the same thing. Keeping both states is an option, but it would let the tab disagree with the row highlight and the audio, so I keep one criterion everywhere.

The handler's add-on-New, remove-on-anything-else logic stays. Repeated events for one alarm remain harmless, and an alarm that moves from New to another state still drops out and can stop the blinking. A wiring test should push a New alarm through the alarm service and check that the list pane's tab back colour turns red.